The option transfer tests only check that 期权 › 银衍转账 and 期权 › 柜台间调拨 › 柜台间资金调拨 open their windows and query transfer history. Nothing checks that a transfer made in either window actually reaches the option counter with the right direction, amount, account, department and passwords. The combination strategy test also pushes the combination contract answer itself, instead of relying on the login to ask the counter for combination contracts. We want tests that drive a real bank-to-option transfer and a counter-to-counter transfer end to end, and that check the login's combination contract query.

Today the option transfer test clicks 银衍转账 and waits, through a SentRequests recorder, for a ManageDeposite40Request whose transfer direction is '3'. It then reopens the form only to close it. It does the same for 柜台间资金调拨, waiting for directions '3' and '2'. Nothing is typed into either window and no transfer is submitted. So a broken btnReqDeposite path, or one that sends the wrong fields to CTORATstpSPTraderApi_ReqTransferFund, would go unnoticed. The futures shell test has the same gap for 银期转账.

To submit a bank transfer, the window needs the account's bank card in cbeBnkAcct. The option fixture's trading account answer does not carry a card yet, so I add BankID '1' and BankAccountID 6222000000000323 to that row. The test then waits until the combo shows that card and fills teTransferMny, AsssetPass and tePass. It clicks btnReqDeposite while answering the confirmation with Yes and asserts that no other message pops up. Finally it reads the next ReqTransferFund call from the counter. It pins direction '6', amount 2000.0, AccountID 000323, DepartmentID 0001, BankID '1' and both passwords. The counter window's first direction is 普通柜台转快速柜台. For it I pin '2', 1000 and only the trading password, because that path asks for no bank password.

The SentRequests lifetime needs care. It used to wrap the whole block in a using statement. Now I want it only while waiting on the queries, and disposed before typing, so it does not hold requests across the transfer. I create a fresh one before opening the second window. Because `sent` is reassigned, it can no longer be a using variable. The finally block disposes it again, which should be harmless if Dispose is idempotent; I still need to check that. I keep the Form references that OpenForm returns instead of calling it twice.

For the combination test, the fixture currently relies on the test pushing OnRspQryCombSecurity. The client should ask for combination contracts at login. The API dispatcher gets a ReqQueryOptionCombSecurity case that calls ReqQryCombSecurity, and the login flow probably has to schedule that query. The fixture can then answer it from Counter.Rows with C10004000, the 认购牛市价差 of 10004000 and 10004001. The test drops its own push and instead asserts that Counter.Sent contains CTORATstpSPTraderApi_ReqQryCombSecurity. The fixture's summary comment is updated to mention the combination contract and the bank card. The second call's security answer stays pushed, since the login does not query that contract.

The futures test gets the same treatment. Its counter's Rows gains an OnRspQryAccountregister card, so the window can offer 6222000000000123. It removes the ReqQryTransferSerial entry from Sent before opening and waits for the window to ask for it again, instead of using the request recorder. It then checks that a 3000 银行转期货 reaches ReqFromBankToFutureByFuture with the broker, account, card, bank and passwords.

Edge cases: the asynchronous card load is why the tests wait with Until rather than reading the combo immediately. The Answering wrapper matters because a confirmation dialog would otherwise block the test. The finally block still closes every DepositeForm, so a failed assertion does not leave windows that break later tests.